The ACBC interaction search no longer builds against the current aggregate logit wrapper and surrounding ACBC APIs. Those now report results through by-reference outputs with a different result enumeration. The coding method that marks attributes to leave out has a different name, and the effects index helper and matrix allocation are reached differently. The interaction search must compile and behave as before: estimate the main-effects baseline and each attribute pair, skip pairs with left-out or piecewise-linear attributes, and report only on estimations that finish. We also need a test showing the logit wrapper recovers known part-worth orderings from a build file.

The interaction search runs an aggregate logit in three places: the main-effects baseline, the per-pair scenario in RunScenario, and the pairwise interaction estimate built from the effects-coded design. Each call goes through Logit.Estimate with out parameters for effects, pctcerts, assessments and strChildRootLikelihood, and then checks the return against LogitEstimateCode.Completed. The respondent builder is also called with out strWarning. Attributes to skip are detected through AttributeCodingMethod.SumConstraint, the index helper comes from EffectsParameterIndexHelper.Create and is queried with GetIndex, and the interaction matrix is allocated through an extension call on the row count.

None of these shapes match the wrapper the code now has to use. The Logit static class wraps the ACBC logit engine. It takes its outputs by ref and returns LogitResult, whose values are SUCCESS, ODD_POTENTIAL, ODD_UNIQUE, ABORTED and ABORTED_ERROR. On a successful run it fills utilities, standard errors, a summary-stats dictionary with "LogLikelihood", "PctCert" and "DEfficiency", and warnings. The ABORTED result leaves the outputs unset, and ABORTED_ERROR sets only the warnings. I want to keep the interaction search's logic exactly as it is and only move it onto these signatures. Wrapping the wrapper in an out-style shim would be one option, but it only adds a translation layer for three call sites. The locals are already initialised to null or string.Empty before each call, so passing them by ref is a direct fit.

For the result check I map Completed to LogitResult.SUCCESS in all three places. That keeps the rule that the baseline and the per-pair report are only set on a clean finish. An ill-conditioned fit now comes back as ODD_POTENTIAL, and under this check it produces no report. Whether such ridge-adjusted estimates should be reported as interactions still needs a look, but that is outside this port. A cancelled run returns ABORTED with the outputs untouched, and the check already guards against that.

The skip rule changes only in name: SumConstraint becomes Excluded. That applies in the RunScenario overload, in the interaction-estimate method, in the single-effect collapse loop that copies resp.Utilities into dsingleeffect, and in the worst-level-effect count in the attribute loop. The comment above RunScenario should say "excluded" so it matches. The index helper is built with its constructor and read through its indexer at level 0 for each attribute. As the existing comment notes, the indexes still point into the raw effects-coded design matrix. The interaction matrix is allocated with MatrixExtensions.AllocateMatrix, passing the row count and att1parameters times att2parameters. The builder calls in both places switch from out to ref strWarning, and the rule that respondents with no tasks are skipped stays the same.

An edge case is the interaction estimate when an attribute is linear. Its parameter count is then taken differently from the level count minus one, and that logic stays as it is. The other callers of the builder and of the index helper, elsewhere in the project, probably need the same ref and indexer changes. I still need to check that.

For tests, the most useful thing to pin down is that the wrapper actually estimates. I will simulate respondents choosing by logit probabilities from known part-worths, write them through ACBCBuildFileWriter into a temporary build file, and run Logit.Estimate on it. The test asserts SUCCESS, a positive PctCert, and that each attribute's estimated utilities rank its levels in the same order as the true part-worths. A second test should check the partially expanded parameter labels for a model mixing part-worth and linear coding with one interaction. The expected order is part-worth levels, then the single linear term, then the interaction terms, then NONE.